Clicking an item in the side menu built from the project's visible UI sections does not get the dashboard panel to reload that section. The menu and the panel that shows section items must agree on the event, so that picking a menu entry refreshes the dashboard items for it.

Today PanelMenu's click handler skips a repeat click on the item already selected, stores the new item, and raises eContext.Selected_Section with item.Tag. The panel that shows section items is moving over to eContext.RefreshDashboardItems. It registers for that context in its constructor and, in OnRefreshElementStatus, calls Refresh(arg[0] as BaseDataGUI) when it arrives. Once that happens, the menu's Selected_Section goes nowhere. The simplest fix is to raise RefreshDashboardItems from the menu with the same payload, and to update the class summary so it names the event that is actually raised.

I keep the payload as item.Tag, since the receiver reads arg[0] as a BaseDataGUI section. If the tag is any other type, Refresh gets null. The guard against repeat clicks stays as it is. Other code that still raises or listens for Selected_Section probably needs a look. A test should check that selecting a different menu item raises RefreshDashboardItems with that item's tag, and that clicking the selected item again raises nothing.